QR generation fails silently. When the content is too long for the chosen symbol, for example a card code filled past the box's 16 characters from the command line, the encoder throws, the error is swallowed, and the caller then tries to save an image that was never made. The logo also never seems to appear on the code. The user should see the error message, and the previously generated picture should stay on screen unchanged. When a logo is selected, it should be drawn. Repeated generation should not leak drawing resources.

GetQRCodeByZXingNet wraps encoding, logo loading and caption drawing in one try whose catch is empty. If encoding throws, result stays null and is returned as is. The generate handler then calls bt.Save on it without checking. Nothing tells the user what went wrong, and the next step fails on a null bitmap instead of stopping cleanly. A test can trigger this by selecting the third symbol type in cmbqr002, putting a hundred '1's into txtuqr004 and clicking bttqr003.

The logo path has its own bug. The code reads the whole file into a byte array with fs.Read and then calls Image.FromStream(fs) on the same stream, which is already at its end. Then it closes fs, even though an image built from a stream needs that stream to stay open. That step probably throws, and the silent catch hides it, so the logo is never drawn. I'll close the file first and build the image from a MemoryStream over the bytes I already read. That also removes the image's dependence on the file handle. I could reopen the file or rewind it, but the bytes are already in memory.

For errors, I'll catch the exception as ex and show its message in a MessageBox rather than swallowing it. The caller checks for null and returns before saving temp01.png, so the picture box keeps its last image. I'm not rethrowing, because the caller has no handling of its own for it. After a failure later on, result still holds whatever was drawn last, so the summary comment and the comment at the return need to say this: null only when encoding threw. While I'm here, each branch replaces result with zConvertImage without disposing the old bitmap, and the loaded logo result1 is never released. I'll dispose both before the reassignment in the two logo branches, dispose result in the no-logo branch, and dispose mFont and mBrush after drawing. The dispose calls come after DrawString, so nothing is drawn from a released image.

The test should check that a too-long card code brings up a message box and that picqr001.Image is still the same object as before the click. Because MessageBox.Show blocks, the test needs a timer that closes any form other than the main one and records that it saw one.